The UI tests locate buildings by short, hand-picked names such as "event_hub" and "race_crew". The map's buildings are now identified by the ids used in the game data, for example "menu_event_faceoff_main" and "menu_clans". The tests should look buildings up by those real ids so they keep finding the event hub and the clans building and keep checking what those buildings open.

Three lookups in this test file go stale. The event-in-progress test and the pending-event test call Interact(game, "event_hub"), and CreateClan calls Interact(game, "race_crew"). Those aliases no longer match how buildings are found: they are now named by their data ids. The event's main building is "menu_event_faceoff_main", and the comment about a placed building list suggests it probably sits under the event manager rather than directly under "Buildings". The clans building is "menu_clans". I swap in those ids and leave the assertions alone. While the event is running, tapping the hub should still leave "HUD" on top. While it is pending, the hub should open "EventMenu" with an event that is not in progress. CreateClan should still reach ClansMenu.

I could add a mapping from the old aliases to the new ids, but the other test files are being moved to raw ids in the same way ("menu_car_center", "atomic_orders", "menu_video_ads"). I'll keep the tests consistent with those and use the ids directly. The helper elsewhere that opens the clans menu needs the same rename.